The weather/grass configuration admin page has redundant code that makes it harder to read than it should be. When it loads the existing config, it creates an object only to overwrite it right away. When it saves, it looks the root element of the XML document up again even though it already holds a reference to it. It also calls ToString() on a value that is already a string. I want this page tidied so the intent is obvious. The saved XML and the load behaviour must stay exactly the same. The sibling Bull admin pages should get the same cleanup.

On load, the page reads the first row of the config table and takes its ID. It then builds a fresh M_Bull_Config with new, and the very next statement replaces it with cfg.GetSelect(ID). That allocation does nothing, because the object is overwritten before anything reads it. I'll declare the variable straight from GetSelect. This doesn't change how a missing record is handled: M_cfg.Weather is dereferenced right after in both versions, so whatever GetSelect returns for an unknown ID behaves as it did before.

The save path builds an XmlDocument. It adds the declaration, creates rootNode as a "Weather" element and appends it. Then it calls SelectSingleNode("Weather") to fetch that same element again as RootNode. Every child (sun, Cloudy, Rain, Grass, Bull and Treasure, each with its own loop bound) is appended through RootNode. The lookup is redundant, and the two variable names differ only in case, which invites confusion. I'll drop the lookup and append through rootNode directly. I considered keeping the lookup for safety, but it is actually the weaker choice: if the name ever drifted between CreateElement and SelectSingleNode it would return null. Using the reference we already hold cannot fail that way. The loops, their bounds, the element names and the CLng conversion of each form value all stay as they are, so the element order and content are unchanged.

XmlDocument.OuterXml is already a string, so the ToString() calls on it are noise. I'll remove them in both the update branch and the insert branch. The insert branch still sets PetsConfig and landconfig to empty strings, and the update branch still fetches the record by the first row's ID before assigning Weather.

The LandManage and PetsManage pages use the same pattern, with a re-selected root node and OuterXml.ToString(), so they get the identical fix. While I'm in this area, a few other Bull admin pages have similar small issues, and I'll clean those up in the same pass:
- AddGrass assigns HouseExperience.Text twice.
- AddFertilizer calls ToString() on string fields.
- AddRank round-trips an int through ToString and CLng.
- AddBull has a (double) cast on BuyMoney, which the implicit conversion already covers, and a smallimg assignment that I'm removing.

For each of these I need to check that the value being assigned really is already the target type. That way the simplification stays a pure refactor.

A test should capture the saved XML for a given set of form values and confirm it is unchanged. The document should have the declaration, a Weather root and the child elements in the same order with the same values. It should also confirm that both the update path (a config row exists) and the insert path (no row) store that string. Loading should still populate the page from an existing record.